Two commands misbehave. Toggling a panel that is open but hidden hides it again instead of bringing it back. Saving the current selection to a library still writes the library in evaluation mode, although Save is refused there. Both should behave consistently.

TogglePanel decides only on IsPaneVisible. A pane that is docked but in its hidden state still counts as visible, so the toggle calls HidePanel and the user never gets it back. The wanted rule is that a hidden pane is shown, just as a closed one is. So I check the pane's Hidden flag through MainPanels().FindPane as well, and hide only when the pane is visible and not hidden.

Command 717 writes the selector's content into gLibrary whenever a library and a selector exist. Writing into a library is a kind of saving, so it should be refused in evaluation mode the way Save is. I add the DemoMode(True) condition to the same guard, which probably offers registration. The library panel's Add and Replace buttons need the same guard. A test should run 717 in evaluation mode and confirm that frmRegInfo appears, that the library's EntryCount stays 0 and that its file size is unchanged.